The invoice form still refers to the session and the custom data grid under the invoice module's own namespace. Those now live at the top level of VALDERO, so the form no longer builds. It needs to use the shared session so that it filters by the active company.

Right now this form reads the active company through VALDERO.VALDEROInvoice.AFIcontrol.Instance.ActiveCompanyId. It uses that value to narrow the tblCustomers query. The designer code builds dgCustomers as a VALDERO.VALDEROInvoice.VALDERODataGridView. AFIcontrol is now a single session singleton in the root VALDERO namespace, and the test base class and the company test use it there. The grid type has probably moved to the same place. The fully qualified invoice-namespace names therefore point at types that no longer exist.

I could add a copy or a wrapper of AFIcontrol inside VALDERO.VALDEROInvoice. That would give the invoice module a second session whose ActiveCompanyId never gets set by Initialise, so I point both references at the VALDERO namespace instead. The form itself stays in VALDERO.VALDEROInvoice. Other invoice forms probably carry the same qualified names and still need a look. The tests should confirm that the company a session initialises with is the one the customer query filters on.